Warming the character pool before a scene only loads the character models and their breakable limbs. The animation controllers those characters need, and the models of the weapons they carry, still load on demand when a character is first spawned. That causes hitches or late setup right when the character appears. The pool-warming action should also bring in, ahead of time, the controller for each animated character's kind and the model of every weapon the listed characters can be given. It should finish only once all of these have arrived, and it should not load anything the pool already holds.

Today InitCharacterPool walks the listed character names and looks up each one's EnemyData. For each, it opens a PoolLoad that asks CharacterPool.AssetLoader for the model LODs and the breakable limbs. The loaded callback fills load.lods or the limb slots, and Update reports done once mLoads is empty. Nothing in this action touches controllers or weapon items. So when a spawn needs them, the pool probably has to fetch them right then, and that is the gap I want to close.

Weapons come first because they are known from data before any load. Which weapons a character gets has to match how Bot picks them. Each entry in data.weapons, parsed through Util.HumanListToDict, is tried as a weapon id, ignoring case. If no id matches, the entry is read as a weapon type, and every tier 0 weapon of that type is included. Empty keys are skipped. I'll keep this in a small iterator so the rule stays next to the loop. Each weapon's item asset is keyed as id plus "_Item", and the path is its modelPath with ".fbx" appended.

Controllers can only be found once a character model is in. The kind lives on the loaded prefab's CharacterData component, and only prefabs with an Animator need one. So in the Character branch of the loaded callback, when the prefab is non-null and has an Animator, I ask for the kind's type plus "Controller". The path pattern is BundleData/Animations/Controllers/{0}/{0}.prefab, the same layout the player's controller uses. I'm assuming every animated prefab carries CharacterData. If one doesn't, GetComponent returns null and this throws, so that assumption needs a check against the prefabs.

Several characters share a kind and several share a weapon, so these loads must be asked for once. I'll keep a separate dictionary of in-flight shared loads keyed by pool key, and skip the request if it is already there. I also skip it if the pool already holds the asset. For items the pool lookup, GetLoadedItem, seems to want the bare id, so I strip the "_Item" suffix. Controllers are looked up by the full key through GetLoadedController. I should confirm that AddItemToPool stores under the suffixed key and GetLoadedItem adds the suffix, or the skip will never hit. When a load answers, I remove its entry and hand the asset and its BundleHandle to AddItemToPool or AddControllerToPool. From then on the pool owns the handle. A null asset still gets passed through, and what the pool does with a null is worth a look.

I'm keeping this apart from PoolLoad on purpose. Folding shared assets into the per-character record would tie one weapon's lifetime to whichever character asked first. It would also make dedup across characters awkward. Update now waits for both mLoads and the shared dictionary to be empty. Ordering is safe: a controller request is always made inside a character callback, before that character's PoolLoad could finish. So the action can't report done while a controller request it will still make is pending.

A test should pin down a few things. With two characters of the same kind and a shared weapon, exactly one controller load and one item load go out. Assets the pool already holds are not requested again. A type-named weapon entry expands to every tier 0 weapon of that type and no others, while an id match takes precedence. Update stays false until the last shared load lands. A non-animated model triggers no controller request.